The data model types such as ViewMagicTPK now live in the LannoDex namespace instead of MelvoNia.Model. The program interfaces have moved to EMat.AllPrograms. The PlusPlan_kont_PR module still refers to the old names, so it no longer builds against the relocated assemblies. Update it so it compiles and keeps working unchanged.

Several classes under MelvoNia.PlusPlan_kont_PR still pull in MelvoNia.Model with a using directive and spell out fully qualified fields. In PlusCzy_moge_ these are viewMagicTPKLink2 and viewMagicTPKLink8. Those types have moved to LannoDex, so every qualified reference breaks. The fix is a mechanical rename. I swap the using line for LannoDex and rewrite each qualified type name. In sibling classes I also move MelvoNia.AllPrograms interfaces like IiCentr and IiInfo_roczne_PROC to EMat.AllPrograms. That covers the generic arguments to ClassRepository.Repository.Provide.

A type alias or a shim namespace would hide the move and leave stale names behind. Since the code already uses fully qualified names for its model types, I keep that style with the new prefix. The module's own namespace stays MelvoNia.PlusPlan_kont_PR. Other types such as TableKT_zdarzen and DataLinia_wydruku also need to resolve under LannoDex, and Slownik_analityk_PR needs the same treatment. No behaviour changes, so a successful build plus a smoke run of the forms that touch the linked views is enough to check it.